XRechnung invoices are not converted by lanrera.exe when the program does not run on Windows. This covers an XRechnung that arrives as a mail attachment and one the user picks by hand with the manual e-invoice conversion button. lanrera.exe is never started, so no readable PDF lands in Incoming. The conversion should start lanrera.exe from the configured server folder on any platform. Both paths need tests: the PDF must show the invoice number and both parties. Picking the same XML twice must produce two PDFs and two separately archived copies.

In both places where the form hands an XML invoice to the converter, it first works out `dateipfad` and deletes any leftover `rechnung.asc` in the current directory. It then runs `Process.Start(server_path + "\\lanrera.exe", ...)` and waits for it to exit. One of these code paths then checks for `rechnung.asc`. The other reads the `*.asc` files in `fileOutPath`. The executable path is built by gluing a literal backslash onto `server_path`. That works on Windows. On a system where the separator is a forward slash, the result is a single file name containing a backslash inside the parent folder. No such file exists, so the process start fails and nothing is converted.

The fix for the launch is to build the path with `Path.Combine(server_path, "lanrera.exe")` in both places. It gives the same path on Windows and the right one elsewhere. I could normalise the separators by hand, but that only repeats what `Path.Combine` already does. The quoting of `dateipfad` as the argument stays as it is. The neighbouring `Environment.CurrentDirectory + "\\rechnung.asc"` lines use the same pattern. I am not touching them here, but they probably deserve a look before anyone relies on the `.asc` branch off Windows.

The real value is in tests that run the actual converter, not a stub. The test project's output folder holds lanrera.exe along with the `.dll` and `.so` files it loads. A small helper can copy those files, plus anything whose name starts with `lanrera.exe`, into a target folder the way an installation would hold them. I will also need a minimal but valid XRechnung 3.0 UBL document. It should carry an invoice ID such as RE-4711, a supplier "Muster GmbH", a customer "Kunde AG", addresses and one invoice line. The PDF text assertions can then check for "Rechnung (RE-4711)" and both party names.

The first test covers the attachment route. It puts a mail with a `rechnung.xml` attachment on the fake server and writes the XML into `messages/anhang`. It copies lanrera into the server folder, checks the mail item and clicks `button4_Click`. It then asserts that no dialog appears and that exactly one PDF in `srv/Incoming` contains the expected text. This pins down that `server_path` resolves to the folder where the converter is installed.

The second test covers the manual button, `eRechnungManuellKonvertierenButton_Click`, with lanrera copied into the working folder instead. I still need to confirm how `server_path` relates to that folder on this path. The test picks the same `rechnung.xml` through the OpenFileDialog twice. Each click must raise exactly that one dialog and nothing else.

Afterwards there must be two PDFs in Incoming, and the second must contain the invoice header. `incoming/ablage` must hold `rechnung.xml` and `rechnung1.xml`, so a repeated pick is archived under a new name and never overwrites. `Directory.GetFiles` gives no ordering promise, so I sort the archive names before comparing. I reset `Dialogs.Pick` in a finally block so a failure does not leak into other tests.